This user control does not build: it imports namespaces that no longer resolve, and it depends on the old System.Web JSON serializer. The rest of the project already uses Newtonsoft.Json. The control should compile on that one JSON library alone and still send the same request.

Right now the control builds an object `t`, sets `Version` to 1 and `PublisherGuid` from `SettingService`, and serializes it with `new JavaScriptSerializer()`. It then hands the JSON to `CommonService.GetEncrypt` together with `SettingService.CommKey`. That one call is the only reason `System.Web.Script.Serialization` is imported. `Newtonsoft.Json` is already imported here. The imports `AllaNia.Core.Const` and `AllaNia.Core.Packer` are probably unused too, and they may be what stops the build. I'll drop those three imports and switch the call to `JsonConvert.SerializeObject(t)`. I'm not adding a reference to System.Web.Extensions back, because that would keep a second serializer in a project that otherwise uses Json.NET everywhere.

The two serializers do not always produce the same text. Date formatting and how nulls and non-public members are handled can differ. Property order may also change. Whatever receives this payload after `GetEncrypt` still needs a check that it accepts Json.NET's output for every field of `t`, not only the ones set here. A test should serialize a populated `t` and confirm that `Version` and `PublisherGuid` appear with the expected names and values.